The scoreboard tests each handle modal dialogs and message pumping in their own way. In this keyboard test class, a key that opens a dialog is checked by a timer that closes only dialogs of the expected type. If the key opens some other dialog, nothing closes it and the test can hang. One score-change test also drives the team score helpers directly, which other tests already cover through the real keys and buttons. I want these tests to use the shared scoreboard session's facilities, close every dialog a key opens, and drop the duplicate score-change assertions.

Right now `KeyDownOpensDialog<T>` creates a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it searches `Application.OpenForms` for forms of type `T`, marks them as opened and closes them. The test then calls `KeyDown`, which blocks while the dialog is modal, and stops the timer afterwards. The weakness is that only `T` is ever closed. If the key brings up a confirmation box or any other form instead, the modal loop never returns and the test hangs rather than failing. The class also has its own `Pump` wrapper that does nothing except call `ScoreboardSession.Pump`.

The other test classes are moving to `ScoreboardSession` for setup and teardown, and their private pumping and form-answering timers are going away. This class should follow the same path instead of keeping its own timer. I plan to route the key press through `ScoreboardSession.AnswerDialogsDuring`. It runs the action (`Assert.True(KeyDown(TheKey))`) and passes each dialog that appears to a callback. My callback closes every dialog it receives and sets `Opened = Opened || TheDialog is T`. That way a dialog of another type never blocks the test, and the result is still true once any `T` has shown up. The ordering matters: a later non-`T` dialog must not reset a `true` already recorded. I also need to check in `ScoreboardSession` that the answering stops once the action returns and leaves no timer running into the next test.

I am dropping the private `Pump` and calling `ScoreboardSession.Pump` directly in the debounce, period clock and timeout tests. The millisecond values stay exactly as they are (100, 700, 1100, 300). Those tests depend on their timing, so only the call site changes.

The old `ScoreChangeAddsItsSlotAmountToTheRightTeam` set five slot amounts (7, 4, 6, 2, -3). It then called `UIHelper.Team1ScoreChangeValue1` through `Team2ScoreChangeValue5` directly and checked that only the intended team moved. Calling the helpers this way skips the real path. The slots' keys and the control screen's buttons are what run score changes, and those are probably exercised elsewhere; I should confirm that before deleting these assertions. What this class can usefully keep is how amounts and times are displayed. So I am renaming the test to `ChangeAmountsAndTimesShowAsTheScreensShowThem`, keeping the `IntegerToChangeAmountDisplay` and `FormatTimeAsMinutesAndSeconds` checks, and adding a summary that says so. Once the lists of actions are gone, `System.Collections.Generic` has no remaining use, so that using goes.

Edge cases for the dialog helper come first. A key may open no dialog, in which case the helper must return false promptly. A key may open one dialog that in turn opens another, and each one needs closing. A key may also open a dialog of the wrong type, and that should now show up as a clean false instead of a hang. The existing `Assert.False(KeyDown(Keys.F12))` case is unaffected because it never goes through the helper. I also need to make sure that closing a dialog with `Close()` rather than answering Yes does not leave the scoreboard in a state that breaks later assertions in the same test.

The tests should establish a few things. `KeyDownOpensDialog<T>` must return true for a key bound to a `T` dialog and false, without stalling, for one bound to a different dialog. The timing tests must keep their current outcomes with the shared pump. The display assertions "+7", "- 3" and "1:00" must still hold.